Hardware tiled animation writes a start index, an end index and a third value, `t1`, into each vertex's third UV channel. Only the two indices reach the mesh; `t1` is silently lost. The full value should be stored per vertex, and the test should confirm that the third component survives.

In `UpdateTiledTextureIndex` I already build a `Vector4` from start, end and `t1`. I read `_mesh.uv3`, fill every element and assign the array back. But `uv3` is a `Vector2[]`, so each assignment converts the `Vector4` to a `Vector2` and drops `t1`. The comment about the copy is right, and the write-back does work, but only for x and y. The existing test hides this: it passes `0f` and checks for `Vector2(3, 7)`.

The `uv3` property has no four-component form, so patching the loop is not enough. I'll read channel 2 into a `List<Vector4>` with `GetUVs`, overwrite each entry and write the list back with `SetUVs`. `GetUVs` also fills a copy, so the `SetUVs` call is essential. Because the list comes from the mesh's own channel, the vertex count stays the same. Whatever samples this channel is probably expecting only two components and still needs a look.

For the test, the fixture mesh has to set up channel 2 with four `Vector4` values instead of a `Vector2` array. The test helper's `Show` needs to take `t1` and pass it through. I'll use `0.5f` so a dropped z component fails the test. Reading the channel back, the test should check that there are still 4 entries and that each one equals `Vector4(3, 7, 0.5)`.